The glow and projectile particle classes refer to the same shared types in several inconsistent ways. Within one glint class, the game object is written as `gameClient.Game1` in one place and `CharlieWin.gameClient.Game1` a few lines later, and the random helper as `characterFramework.Rand`. This makes the drawing code long, harder to scan and easy to copy wrongly into new particles. Please make these references short and uniform across the particle classes, using plain `Game1`, `Rand` and `Trig`. Nothing the particles do, draw or spawn may change.

This glint particle picks a random rotation from zero to 6.28 when it is set up. When it draws, it renders three sprites from texture 14 that share one rotation and are scaled by `cannedDepth[0]` and the particle size: a horizontal bar, a vertical bar and a faint full square at a fifth of the alpha. If the size is below 5 it stops there. Otherwise it sets the glow strength to `p.frame * 2f` and adds two glows. The first sits at the particle itself. The second sits 1600 above the ground under the particle and is rotated by a quarter turn. The logic is fine. What slows reading is that the same `Game1` is spelled two different ways within one method, and those long prefixes hide the numbers that matter.

There is no behaviour to fix, so the work is purely about names. I will shorten `characterFramework.Rand.GetRandomFloat` to `Rand.GetRandomFloat`. I will shorten every `gameClient.Game1` and `CharlieWin.gameClient.Game1` to `Game1`. That covers `drawMgr`, `map.glowMgr` and the `Map().GetGround` call inside the second glow's position. Every argument, constant and call order stays exactly as it is. The comments stay accurate because they describe values, not names.

I also considered writing everything out in full as `CharlieWin.gameClient.Game1`. That would be consistent, but it makes each line longer. The neighbouring particle files are moving to the short forms too, and the other glow and evil-projectile classes use bare `Rand`, `Trig` and `Game1`, so matching them is the better choice. I will leave `MapEdit.ScrollManager` qualified here. It is already uniform in this file, and changing it is not needed for this task, even though one neighbour writes `ScrollManager` bare.

The real risk is name resolution. C# searches outward through the enclosing namespaces, from `CharlieWin.particles.particles.glows` up to `CharlieWin`, before it looks at imported namespaces. So I have to confirm that `Game1` and `Rand` bind to the same types the qualified names did. I need to check that the file's using directives, or its enclosing namespaces, bring in the game-client and character-framework namespaces. I also need to check that no other imported namespace defines its own `Rand` or `Game1`. A clash would either fail to compile or, worse, quietly pick up a different type. The other particle files being converted need the same check, including `Trig` and `NetSession` where they appear. The `CharlieWin.sfx.Sound.PlaySnd` call in the evil-projectile file is still fully qualified. I will leave it alone unless the task is widened.

To verify the change, the main test is that the project builds with no new ambiguity errors. Beyond that, the behaviour the comments describe should match before and after. The initial rotation should still fall between 0 and 6.28. Three sprites should be drawn per frame. Glows should appear only for sizes of 5 and above. The glow strength should still follow `frame * 2`, and the second glow should stay 1600 above ground with its quarter-turn rotation. A quick visual check of a large and a small glint in game would confirm that nothing shifted.